In co-op battles, the party members' models are placed in whatever order their prefabs finish loading. Because of this, one client can seat a member in one position with one network ID while another client seats the same member somewhere else. This desyncs the battle between players. Seats and IDs should follow each member's position in the party, the same on every client, however the loads happen to finish. Empty and failed entries should still be skipped.

The loading coroutine walks `members` with a foreach and starts an async prefab load for each non-null entry. In each successful load callback it appends the object to `list` and the member to `loaded`. Afterwards it replaces `members` with `loaded` and hands `list` to the callback. The actor-building step then pairs `list[i]` with `iMember[i]`, and its comment admits that the loaded objects arrive out of order. Because both lists are built in the same callbacks they always match each other. Their order, however, is completion order, which can differ between clients. So the index-based seat, and probably the network ID taken from that index, differs across machines.

I'll switch to an indexed loop, capture the slot index in a local for the closure, and have each callback store its object in a slot array sized to `members.Count`. Once the wait loop ends, I rebuild `list` and `loaded` together by walking the slots in order and skipping null slots, which are the empty members and the failed loads. Sorting afterwards isn't an option because the member carries no slot key. The early `list.Add` in the callback can stay, since `list` is cleared and rebuilt before use. The comment in the actor-building method needs updating to say both lists are in slot order. A test should finish loads in reverse order and check that the resulting order matches the party order, with gaps dropped.